Raster/hatch passes fail on shapes far from the origin. Each pass line is centred on the origin, so a shape whose coordinates sit thousands of units away from it can fall outside the virtual line's reach and get no passes. Separately, closed triangles built from exactly three segments are rejected as polygons. Passes should cover shapes wherever they lie, and three-segment triangles should be accepted.

Right now each pass's base point is just the perpendicular offset curPerp times the normal (perpX, perpY). The virtual line then extends extLen each way along (cosA, sinA) from that point. So the line's midpoint always sits on the normal through the origin. For a shape whose envelope centre lies far along the pass direction, the segment can end before it reaches the shape. I compute the projection of the envelope centre, ((MinX+MaxX)/2, (MinY+MaxY)/2), onto the pass direction. I then shift the base point by cosA·along and sinA·along. This moves the point only along the pass, so the perpendicular offset curPerp and the loop bounds stay the same. I prefer this to growing extLen, because a longer line still depends on distance from the origin and costs precision. I compute along inside the loop, though it doesn't change per pass; hoisting it is optional.

Polygon building checks outList.Count < 4 before closing the ring. A triangle with three start points has count 3 and is rejected even if its last point already repeats the first. I move the check to after the closing point is added, so a triangle reaches 4 and passes. Tests should cover a shape far from the origin at several angles getting passes, and a three-segment triangle producing a polygon.